The UniDAC MySQL provider has to name the MySQL dump processor and the MySQL dataset service by class reference. Today TCustomMyDumpProcessor and TCustomMyDataSetService have no class reference of their own, so the provider has no way to hand out MySQL-specific instances of them. Each should get a class reference that creates the MySQL type, the same way the other MySQL back-end classes do.

Right now TCustomMyDumpProcessor derives from Devart.Dac.TDADumpProcessor, and TCustomMyDataSetService derives from Devart.Dac.TDADataSetService. Neither one declares a nested class reference. That means anything the provider resolves through a reference still gets the base types. The same gap is being filled in the other MySQL classes: the loader, metadata, server enumerator, field type map, connection, connection pool manager and script processor. Each gets a nested descriptor that derives from its parent's descriptor, keeps a static Default instance, and sets FInstanceTypeHandle to the MySQL type in its constructor. I'll use that same shape here. For the dump processor the descriptor derives from TDADumpProcessor.DADumpProcessorClass. For the dataset service it derives from TDADataSetService.DataSetServiceFactory.

Some existing descriptors use a static Instance field, but I'm keeping Default so it matches the new siblings the provider will read from. I still need to check that both parent descriptor names actually exist on the base classes and that they accept a protected FInstanceTypeHandle assignment. A test should check that each Default has the instance type handle of its own MySQL class, and that the UniDAC MySQL provider returns these references instead of the base ones.